The test ShowStoresTitleImagesAndFontsBeforeThePopup checks six Show overloads of ToolTipEx using one shared tooltip. Between iterations it resets the title, images and fonts by hand and pumps messages, and it never disposes the tooltip. That makes each case depend on the previous one. If the reset misses something or a popup is still pending, the test can pass or fail for the wrong reason. I want each overload checked against a fresh tooltip so that the title, images and fonts seen at Popup time come only from that call, and every tooltip is cleaned up afterwards.

Right now the test builds one tip with NewTip("caption") and attaches a single Popup handler that records ToolTipTitle, TitleImage, ContentImage, TitleFont and ContentFont the first time it fires. It then loops over six Action delegates, each calling a different Show overload on that same tip. After each call it pumps messages for 0.2 and hides the tip. It asserts on the captured values, then manually sets ToolTipTitle to "T", clears both images and assigns new Arial fonts so the next overload has something to overwrite. The tip is never disposed, and the font objects created during each reset are never disposed either.

The weakness is shared state. The reset only restores the properties someone remembered to list. Anything else the Show overloads touch carries over, such as internal timers or the active/shown state for Target. A Popup queued by one iteration could also land during the next one. The `seen Is Nothing` guard plus the pump hides that timing problem rather than removing it.

Rather than adding more reset lines, I'll change the delegates to Action(Of ToolTipEx) and create the tip inside the loop with a Using block. Each iteration then gets its own NewTip("caption"), its own local `seen` and its own Popup handler, and the tip is disposed before the next overload runs. That makes the manual reset unnecessary, along with the leaked fonts it created. I'm also dropping the PumpMessages call. The expectation is that Popup is raised synchronously from Show, which is what the test name claims, since the values are stored before the popup. If it turns out to need a pump, that is worth knowing rather than masking. Target stays attached to the shared form, and titleImage, contentImage, titleFont and contentFont stay shared because they are only compared against what Popup sees.

What the test should pin down: for every one of the six overloads (plain, with duration, with x/y, with Point, with Point and duration, and with x/y and duration), a freshly created tip's Popup handler sees "title" and images and fonts equal to the passed ones. It should also check that hiding and disposing the tip doesn't throw. I'll also add the missing blank line before the Fact attribute so it is separated from the previous test method.